The search box on the paged listings (salary monetization, years, rates and the Gestion lists) only finds rows whose field equals the whole typed text, unless the user types % themselves. Typing part of a resolution or value should find every row containing it, as users expect from a search box.

Today the listing for par_monetizacion_salarial adds "Resolucion LIKE @Search OR Valor LIKE @Search" when vSearch is not empty. It binds vSearch to @Search unchanged. With no wildcards, LIKE acts almost like equality, so a partial term finds nothing. The comment even says the caller must supply wildcards, but the UI just sends the raw text. I could push wildcards into the SQL text with a concatenation, but that syntax differs between databases. Wrapping the bound value as "%" + vSearch + "%" keeps the SQL untouched and the value parameterized. One edge case stays: a literal % or _ typed by the user still acts as a wildcard, and I'm not escaping it here.

The same pattern of raw Search binding appears in the other Parametrizacion and Gestion listing methods, so each needs the same wrap. The comments that say the caller supplies wildcards also need updating. The count query shares the parameters object, so the total stays consistent with the page. A test should check that a substring of Resolucion returns the row and that the count matches.